Cutscene playback misbehaves in a few ways. When the cutscene name is missing, the error is logged but the step never finishes, so the sequence stalls. Starting a music fade does not cancel one already running, so the two fades fight over the volume. Sprite and text fades have the same overlap problem. The path that skips the GUI camera transition also bypasses the normal post-transition handling. Cutscenes should always complete and fades should never overlap.

Right now, when the GUI camera doesn't need to change to Panelview, the code calls startCutscene directly. It never goes through transitionFinished, which is the callback the camera path uses. Anything else transitionFinished does is probably skipped, so both paths should route through it. When the cutscene name is missing, the code only logs through Manager.logger.error and never calls finish. That leaves the CtrlFinite step open forever.

The music bug comes from how the fades are started. StopCoroutine("fadeoutMusic") and StopCoroutine("fadeinMusic") stop coroutines by name, but the fades are started with StartCoroutine(this.fadeinMusic()). A name-based stop doesn't cancel a coroutine started from an IEnumerator. I'll start them by string name so the existing stops take effect, rather than storing Coroutine handles.

Event_TextFade and Event_SpriteFade need the matching change: stop the opposite routine before starting a new one. A test should toggle fade-in and fade-out quickly and check that only one fade is running. It should also check that a missing name still finishes the step.